A player who has never chosen a controller type starts on the keyboard, even when a joystick is connected. The default should be the controller, so new players with a gamepad can play straight away. Keyboard should be used only when the player explicitly picked it or when no joystick is connected.

Today the code reads the player's preference from PlayerPrefs under UserInputManager.CONTROLLER_TYPE_PREFIX plus the player id, falling back to -1. It then maps only a value of 1 to ControllerType.Joystick, and every other value becomes Keyboard. That includes the -1 sentinel for "no preference saved yet", which is why the keyboard wins by default. The later joystickDisconnected check already forces Keyboard when no pad is present. So the fix is simply to flip the mapping: 0 means Keyboard, and anything else, including -1 and 1, means Joystick. I'd rather do this than give GetInt a default of 1, because then "unset" stays distinguishable if other code relies on -1.

I probably need to confirm that whatever writes this preference stores 0 for keyboard. Tests should check three cases: unset with a joystick connected gives Joystick, a stored 0 gives Keyboard, and a disconnected joystick still gives Keyboard.